The JPEG recompression of embedded pictures passes its quality setting through a redundant cast and an unclearly named parameter object. The quality setting should reach the JPEG encoder in the type it expects without conversion at the call site, and the code should be easier to read.

When a picture is recompressed, the code finds the JPEG codec and builds an EncoderParameters with one slot. It fills that slot with an EncoderParameter for Encoder.Quality, casting info.cpQuality to long, then saves the image into msPicture with that encoder and copies the bytes back into pic.Data. The name evenParam does not say what the object is, and the cast hides the real type of cpQuality. I rename the object to encoderParams and pass cpQuality directly. This is safe only if cpQuality is long or int, because both bind to the long overload, which is the value type GDI+ expects for JPEG quality.

The risk lies in overload resolution. If cpQuality were byte or short, dropping the cast would quietly pick a different EncoderParameter constructor, and Save would probably reject it. I need to confirm how cpQuality is declared, which is probably being settled in the other files. A test should recompress a sample picture at a few quality values and check that no exception is thrown, that the output decodes as JPEG, and that lower quality gives smaller data.